Several gameplay behaviours drift and the tests don't catch them. A statue with a high turn speed can overshoot its facing and keep spinning instead of settling. Swaying plants rotate further and further instead of swinging around their resting pose. Finishing a level while the lamp runs out can still leave the player dead. The fixes should land, and tests should pin each behaviour.

In Statue, each frame applies deltaTime times turnspeed around z while the angle to directionanchor is above 0.3 degrees. With a large turnspeed one step can jump past the anchor, the angle grows again, and since it only turns one way it keeps going round. Capping the step at the remaining angle stops the overshoot and keeps turning one-way, with no need for a signed-angle approach. The plant script calls transform.Rotate with a sine-scaled amount every frame, so the offsets pile up and the plant drifts. Storing the starting localRotation in Start and setting localRotation to start times a sine-driven Euler offset makes the swing bounded by amplitude.

In the tests, for the statue I set first.turnspeed to 140, press F, wait 2 and assert it has settled within 0.3 degrees. Then I press F three more times, probably to bring it back to EAST so the later checks on the second statue still hold. For the plant, comparing the final rotation to the start only shows movement. I track the largest angle from Quaternion.identity across the samples instead, which probably assumes the plant starts at identity, and assert it lies between 1 and just over 10. The win test also asserts PlayerController.thePlayer.dead is false. That goes with the Lamp change that returns early while Endzone is invoking DoTurenOffLamp.